In the user list maintenance window, adding a user does not refresh the list, so the new user stays hidden until the window is reopened. Editing a user reloads the list twice. After either action the list should refresh once and select the affected user.

In the edit path, the list is reloaded with myMDSData.LoadUserData inside a block after the maintenance dialog returns. Then it is reloaded again unconditionally with the same arguments. The second call is redundant and throws away the point of the conditional one, so I drop it. The add path only calls myUserMaintForm.ShowDialog() and then clears the form references, with no reload. I add a LoadUserData call right after ShowDialog, passing myUserMaintForm.MyUserListItem.UserId so the new row gets selected. It has to come before myUserMaintForm is set to null.

For that id to mean anything, the maintenance dialog must write the saved user's id back into MyUserListItem once SaveUser succeeds. The selection loop in LoadUserData also has to cast rows to UserListItem rather than Users, since that is probably what the list holds.

The add-path reload runs even when the dialog is cancelled. In that case the id probably matches no row, and nothing should be selected.

A test should check three things: after adding, the list contains the new user and selects it; after editing, the list loads only once; and cancelling an add does not fail.